In DialogueBranchInfo, the code that parses the saved investigation variable holds its two patterns in variables called just regex and regex2. Those names say nothing about what each one extracts, which makes the parsing hard to follow. The two patterns should have descriptive names, with behaviour unchanged.

The parsing splits savedInvestigationVariable into two parts. The first pattern captures everything between the _alreadySeen and _visited markers into alreadySeenChoices. Because its group is greedy, that part may itself contain bars. The second pattern captures everything after _visited up to the end of the string into visitedChoices. The code works, but a reader has to decode each pattern to learn which field it fills, and "regex2" hints at an order that means nothing.

I'll rename them alreadySeenRegex and visitedRegex so each name matches its target field. I'm leaving the patterns, group indices and Match calls exactly as they are, because this is only about readability. Hoisting them into static readonly fields is a possible follow-up, but it isn't needed here. Both variables are local, so no other code needs to change. Any existing tests of this parsing should still pass unchanged, including the case where the seen record contains bars.